Gold heaps dropped by killed monsters can be picked more than once. A second tap before the heap disappears pays its gold again. Also, when the pool reuses a picked heap, it comes back without its shadow, and the gold is left wherever the pick animation ended. A heap should pay exactly once and should return from the pool looking unpicked.

Right now, OnClickPick in HeapOfGold plays the coin sound, kills the two looping tweens, pays the value, hides the shadow and starts a 25-unit rise on the gold. Nothing stops a second tap from doing all of that again. OnObjectReuse only restarts the two loops: the bob from gold.localPosition and the shadow's scale. That position is wherever the last pick left it, and the shadow stays inactive. The shadow's active state already marks whether a heap is picked: the pick hides it, and a fresh heap has it shown. So I can have OnClickPick return early when the shadow is inactive, with no extra flag. Then OnObjectReuse reactivates the shadow and restores the gold's position. I record that position in Awake, before any tween moves it. Restoring it before the bob starts also stops the bob from drifting further on each reuse. I'm applying the same fix to HeapOfDiamond, which has the same pick-twice gap.

For tests, tapping twice should add the value only once, and earned-gold tracking should match. After the heap deactivates, reusing it from the pool should hand back the same object with the shadow active and the gold (or diamond) at local y 0.